Two permission-guard helpers in the UI helpers class have names that say the opposite of what they do. Their XML docs say they throw an exception when the user cannot perform the action for the device. Yet the names, ThrowExIfDeviceCanManagePM and ThrowExIfDeviceCanManageDevicesOps, read as if they throw when the device *can* be managed. Anyone skimming a bulk device operation sees what looks like an inverted guard and has to stop and check. I want the names to state the real condition: the helper throws when the device cannot be managed. Behaviour should stay exactly as it is.

Right now both helpers take a device name and an optional CSDevices to filter against. If devices is null they fill it in themselves, then check patch-management or device-operations permission. The doc comments describe the exception as thrown "if user cannot do specified action for a device." So the behaviour is correct. The problem is only the "Can" in the names, which states the inverse of the throw condition. The device-ops guard is called at the top of each per-device lambda in several bulk methods, each followed by a GlobalTryCatch block. Every one of those call sites reads as "throw if allowed," and that misleads anyone reviewing permission handling.

I could flip the semantics to match the current names, but that means rewriting logic and every caller for no benefit. Leaving the names alone and improving the docs would leave the misleading name at the call sites, where people actually read it. Renaming to ThrowExIfDeviceCannotManagePM and ThrowExIfDeviceCannotManageDevicesOps fixes it where it matters. It also touches no logic: the bodies, parameters, the null default for devices and the exception type all stay as they are.

Because these are public static methods, a plain rename breaks any caller I miss. I'll update the four device-ops call sites in this file. Then I still need to search the solution for both old names, including the PM guard, whose callers probably live elsewhere, and views or controllers that call these helpers. If anything outside the solution might bind to the old names, I'd consider keeping obsolete forwarding wrappers. A test only needs to confirm that each renamed guard throws UIInternalException for a device without the permission and does nothing for one that has it, whether devices is passed or left null.